The organizational meeting controller fails in several small ways during normal use. Opening the invite flow more than once leaves older status-refresh timers still ticking alongside the new one. A null group crashes the invite-status refresh. Removing a member throws when two members share a display name. Adding a member always reports success even when the service rejects it. Typing a non-numeric area code or mobile number in search throws instead of being treated as invalid. Each of these should fail quietly or report the real outcome, so users see accurate messages and the screen does not crash.

There are five separate faults in this controller, and I want to fix each one with the smallest change that stops it. Right now the invite-status timer is rebuilt on every call inside the Dispatcher.Invoke block. A fresh DispatcherTimer is assigned to _inviteUserStatusTimer and UserStatusTimer_Tick is attached to it, but the previous instance is never stopped. DispatcherTimer keeps itself alive while it is running, so the old timers keep firing. The refresh then runs once per stale timer.

For the timer, before creating the new instance I stop any existing one and detach UserStatusTimer_Tick from it. I could reuse a single timer and only change its Interval. The code already builds a new timer per call with CurrentDispatcher, though, and I would rather not assume which dispatcher the earlier instance was bound to. Stopping and detaching the old one before replacing it keeps the current structure and ends the duplicate ticks.

RefreshInviteChangeStatus dereferences group.GroupId inside the StartNew lambda, even though the log line just before it already guards against null. I return early on a null group, before Host.ShowBusyIndicator. Returning there means no busy indicator is left showing with nothing to hide it. The null checks in the log line become redundant, but they do no harm, so I leave them.

On removal, the local item is found by a case-insensitive DisplayName match using SingleOrDefault. That throws when two members share a name, and it throws after the server call has already succeeded. The existing comment already says the reload that follows fetches the list again. That makes FirstOrDefault sufficient: whichever entry is removed locally gets corrected by the reload. Matching on mobile number would be more exact, but it changes behavior beyond this fix. I update the comment so it describes FirstOrDefault instead.

The add-member path ignores the result of AddMemberNew and always shows "missionAccomplished". The remove path already reads result.Reason, so the add result probably has a similar Success/Reason shape. That still needs a check against the service's return type. On success I keep the current message and reload. On failure I look up a resource keyed as "AM{Reason}Caption". I need to confirm those resource keys exist for each reason value, because a missing key probably produces an empty or fallback string. The seat-availability branch and its else case stay as they are.

In the search validation, long.Parse throws on non-numeric input, and the comment openly admits it. I switch to long.TryParse for both values and return false if either fails, then keep the same length rule: area code longer than 1 and mobile longer than 6. formattedMobile is still computed but unused in the lines I can see, so I leave it alone. I update the comment to say non-numeric input now returns false.

Tests should cover several things. Triggering the invite flow twice should leave exactly one active timer. A null group should not throw or leave the busy indicator shown. Removing a member when two share a display name should not throw. A failed AddMemberNew should show the reason-specific caption and skip the reload. Search with "abc" or overflowing digits should return false, while valid numeric input that passes the length rule should return true.